The ToolButton forms carry small bits of dead or redundant code. Examples are a resource manager that is built and then thrown away at once when tooltips change language, and a needless int cast on a value that is already an int. The code should be tidied so it reads plainly while behaving exactly as before.

In ChangeButtonTip, the code first builds a ComponentResourceManager for typeof(bottomForm). On the very next statement it overwrites that variable with the result of Language.GetResources(this, cultureName). The first object is never used, so I can declare the variable and initialise it straight from GetResources, and the toolTip1.SetToolTip calls keep reading from the same manager they get today. In the record-time display, iRecordTime already comes back as an int from GetRecordSecond, so the (int) cast before dividing by 3600 does nothing. Dropping it leaves the integer division, and the hour, minute and second results, unchanged.

I'm not changing behaviour, so nothing new needs testing. It is worth checking that the tooltips still switch language and that a value such as 3725 seconds still shows as 01:02:05. The same build-then-discard pattern sits in the other tool forms' ChangeButtonTip, and redundant casts appear elsewhere too, so I'm tidying those alongside this.